The CTI client only recognises a normal socket stop and a refused connection by matching Japanese Windows error messages. On a system whose messages are in another language, stopping the receive thread shows a spurious exception error, and a refused connection falls into the generic error branch. Both cases should be detected the same way whatever the OS display language is.

In the receive loop's catch block, an interrupted blocking Read is treated as a normal stop only when ex.Message contains both "WSACancelBlockingCall" and the Japanese phrase "呼び出しに割り込まれました". Otherwise disp_ExceptionError is called. In disp_ExceptionError, a refused connection is recognised only by the Japanese text "対象のコンピューターによって拒否されたため". These strings come from the OS, so on non-Japanese Windows neither match. A deliberate stop then reports an error, and a refusal gets the generic message. The exceptions already carry structured data. The Read failure probably wraps a SocketException as InnerException, and its SocketErrorCode is SocketError.Interrupted. The connect failure is itself a SocketException with SocketError.ConnectionRefused.

I'll keep the message checks and OR in the typed checks, so current Japanese behaviour can't regress. In the receive path I also treat an InnerException of ThreadAbortException as a normal stop, since aborting the thread is another way the loop gets torn down. The `as`/`?.` pattern keeps things null-safe when InnerException is missing or is some other type. Tests should cover an IOException wrapping Interrupted being silently ignored, and a ConnectionRefused SocketException with English text showing the refusal message.